The device-list code has collected small bits of noise that make it harder to read: a local variable in the detected-model methods that just renames the parameter, a stray brace block in an exception handler, doubled parentheses and an `== true` in conditions, `.ToString()` calls on values that are probably already strings, and array names that don't follow the usual local-variable style. I'd like this cleaned up so the device detection and refresh code reads plainly. Nothing a user sees should change: device matching, replacement, connection status and icons must all behave exactly as they do now.

In `AddDetectedModel` and `AddDetectedModelUsb`, the first statement copies `detectedModel` into `tempModel`, and everything after that uses only `tempModel`. This is a reference assignment, not a clone, so both names refer to the same object. The lookup lambdas, the indexed replacement and the `Add` call all work on that one instance. I can drop the local and use the parameter directly. The only difference is that the lambdas capture the parameter instead of a local, and the parameter is never reassigned, so the Ethernet IP comparison and the USB VID/PID hex conversion with the exact port match evaluate to exactly what they do today. Replacing in place by index, appending otherwise, and returning -1 all stay the same.

The same kind of tidying belongs in the neighbouring model classes. In the USB and serial detection methods I'll rename `A_UsbDevieInfo` and `CNX_DevieInfo` to plain camel-case names and remove the doubled parentheses around the OFFLINE check in the icon getters. I'll also turn `dhcpmode == true` into `dhcpmode` and flatten the brace block inside the catch that fills in default settings. None of this changes control flow. The `.ToString()` calls on `IPAddress`, `mask`, `gateway` and `MAC` are different, because dropping them only compiles if those fields are already strings. I need to check the struct definitions first, since the compiler will reject the change if any of them is not a string. If they are, removing the calls has no effect on the assigned values.

I'm deliberately not touching the matching logic itself. The comments already describe how it behaves, and this pass is meant to change nothing. To check that, the existing tests should still pass. Useful cases are: a manually configured Ethernet entry with the same IP gets replaced at its original index, a non-matching model is appended, and a USB entry whose VID is written in a different hex format still matches.